In the article image handling code, the two branches that delete a bad downloaded image each hold the path in a temporary local with a different, unclear name. One is `tempsr` and the other is the misspelled `strFielName`. This makes the cleanup logic harder to read and search. Both should use one consistent, descriptive name. Behaviour must stay exactly the same.

When the file at strArticleImageLocalPath is 1000 bytes or smaller, the code saves the path in a local, clears the field, deletes the file and puts the path back. When CheckCRCToServer does not return 1, it does the same dance. It also deletes the thumbnail at strThmImageLocalPath and any matching ".gamma" file. The two locals, `tempsr` and `strFielName`, mean the same thing, but one name says nothing and the other is a typo. Anyone reading or grepping this cleanup has to notice that they are the same idea. I'll rename both to strImagePath. They live in separate sibling blocks, so the shared name can't clash.

This is a rename only. The field is still cleared before File.Delete and restored afterwards, and the thumbnail and ".gamma" deletions stay wrapped in their try/catch with Trace logging. I considered folding the repeated save/clear/delete/restore into a helper, but the CRC branch does extra cleanup in between, so I'll leave that for later. Nothing outside these blocks refers to the old names. No new test is needed beyond confirming the build and that both failure paths still delete and restore as before.